The J11 test, where completing a stage unlocks the next one in the selector, does not test that journey. It writes stage 1 as completed and stage 2 as locked straight into the save. Then it builds a bare selector dialog by hand and checks the button. So it never shows that actually finishing stage 1 unlocks stage 2. The test should play the real journey from a fresh save: pick stage 1 from the menu, clear its wave and its boss with the ship's own fire, pass the summary, then select the newly unlocked stage 2 in the selector.

Today the test sets up a LocalizationManager and a DialogManager with no dialog prefabs. It calls SetStageStatus to mark stage 1 COMPLETED and stage 2 LOCKED. It then builds a DialogSelectStageConsole with two buttons from Levels.BuildStageButton and shows it. Finally it checks that stage 2 is playable and unlocked and that pressing Enter on it selects it. All of this runs on state the test wrote itself. The code that should mark stage 1 completed at the end of a flight never runs, and neither does the level flow from the stage back to the selector. If either broke, this test would stay green.

The stage level in the Levels builder now includes a boss wave after the unit wave, and the boss's end completes the stage. That makes an honest run possible. My plan is to drive the whole run through TestRun.Start. It presses Start on the main menu, uses Return presses to reach stage 1 and send the ship in, and aims the mouse low in the middle of the screen. The mouse button is down for one frame and then released, and the run continues for 28 seconds. The Levels comments say the boss wave sits 28 ahead and that the first-level gun clears the tower in about a second and the body in about four. I expect that window to cover the wave and the boss, but the timings need checking when I run it.

To prove the ship's fire did the work, I subscribe to Enemy.onKilledEvent and record names in order. I expect five "Enemy(Clone)", then "Tower", then "Boss(Clone)". The tower shows up under its child name because it is not cloned on its own. The boss is probably reported through the same event because it derives from Enemy; I need to confirm that. The event is static, so I remove the handler in a finally block. Otherwise it would leak into later tests. After the flight I check that Stage1Status is COMPLETED, so that the unlock is earned rather than written in.

Next I click BtnCollect on the game panel and check that DialogSummaryStage is visible. I pass it with Return presses and then assert that the loaded level is "StageSelector". From the real DialogSelectStageConsole I take the second button. I check that it is playable and that its unlocked icon is active. Then I set gamepad focus on it, press Return, and expect GameSettings.SelectedStage to be 2. I drop the old checks on the exact stage state values and SelectedStageType. In this flow the point is that the journey reaches the selection, and the finer state checks are better left to unit tests.

The alternative suggested by the current code is to keep the hand-built dialog and just call the stage's completion directly. That still skips the summary and the scene change, which are the links most likely to break. The cost of my approach is timing sensitivity: the key presses carry waits, and a slower boss entry would make the test flaky. The kill list pins that down with a clear message instead of a vague failure later. I also assert that the captured output contains no "Exception", so silent errors in the flow fail the test.

Other tests also need to change. StageTests and CardsTests build bosses through StageBuilder.MakeBoss. They should move to the level's boss, which means damaging the tower before the body. The points in StageTests become 5500 because the tower counts too.